Two bugs in the horse game. First, pressing E where there is nothing to use is remembered, so walking up to a horse later mounts the rider with no new key press. The same stale press can also be picked up late by other things that react to E. Second, the horse's rest countdown jumps back to its full time whenever it is resumed while already running, for example when the app regains focus or a saved game is restarted. An E press should act only in the frame it happens, and a running countdown should carry on from where it is.

Today InputManager sets `use` to true on the frame E goes down and never clears it itself. It stays set until some reader clears it. If the player presses E with nothing nearby, the flag waits, and the next reader that checks it acts as if E were just pressed. Mounting is the clear case: press E at the start, walk to the horse, and the rider gets on. I will assign `use` straight from `Input.GetKeyDown(KeyCode.E)` every frame, so it is true only in that one frame. Readers that cleared the flag probably still work, since clearing it is now harmless, but I should check that each one reads it in the same frame it is set. That is why the dog test needs a few extra frames after releasing E before it asserts.

TimerHorseWait.UnPauseTimer resets `left` to `minutes * 60` whenever `timeSet` is false, even when the timer was never paused. Resume paths call it while the countdown is already running, so the time snaps back to full. I will make the reset depend on `paused && !timeSet`. A timer that was really paused still starts fresh unless SetTime gave it a remaining time, and one that is already counting keeps `left`. Resetting `timeSet` afterward stays as it is. The class summary should say so.

For tests, the rider test should select a horse, start the game, tap E with nothing in reach, walk, stop, and assert the rider has no parent. Only after that does the normal Mount step run. In the save test, resuming with OnApplicationPause false and then running on should show the countdown below "00:59" ("00:57"). Pausing, reloading, starting and running again should show it still going down ("00:55"), not back at full.